The test suites name every test after a numbered job in shared/jobs.md, for example J06_CalendarAndClockShowTheDateThenTimeRuns or J12_DoorsFadeAndLoadTheNextScene. The file headers also say "Jobs J6 to J12 of shared/jobs.md". One comment in the activity tests points to "design.md section 6". These tests should stand on their own, with names and comments that describe the behaviour and do not point into an outside document. The numbers drift when that document changes, and a reader who does not have it open learns nothing from them.

In this world-jobs file, each test method carries a prefix from J06_ to J12_ ahead of a descriptive name. The header comment says "Jobs J6 to J12 of shared/jobs.md" and then lists the topics: clock and calendar, lock screen, game speed, bars, tiredness, walking, doors. The other test classes follow the same pattern with their own ranges: StartTests has J1–J5, ActivityJobsTests J13–J19, StoryJobsTests J20–J27 and CallJobsTests J28–J34. The descriptive part of each name already says what the test checks, so the prefix and the document reference add nothing a reader of the test can use. They also tie the suite to numbering that lives somewhere else.

I'll keep every descriptive name as it is and only drop the J-prefix, for example DoorsFadeAndLoadTheNextScene. I considered two alternatives. Keeping the numbers as a trait or attribute would still couple the suite to the external numbering. Renaming the tests more broadly would make the history harder to follow. In the header I'll keep the topic list and capitalise its first word, "Clock and calendar, …", so the sentence still reads well. The "then the rules they rest on" line stays. The Walk helper's summary in ActivityJobsTests drops its "(design.md section 6)" reference but still explains the route syntax ("R1.5", the trailing "-").

Several things need attention. Every suite gets the same treatment, so the naming stays uniform. Anything that filters or lists tests by the old J-names, such as CI filters, scripts or documentation, probably has to be updated, and I still need to search for that. Tests only need to compile and still be discovered under their new names. No test logic changes, so the existing assertions remain what pins the behaviour down. I should also check that no two tests now share a name within a class, which the distinct descriptive parts appear to rule out.